The Steam bridge does nothing at the moment. Every achievement, achievement-progress, stat, store and clear call returns false, because the "Steam is initialized" flag never becomes true and the private methods are empty stubs. Saving and loading are empty too, so progress and settings are never persisted or restored. In the same way, the bloom, colour and paint effect settings always read back as off. I want the game to talk to the real Steam client for achievements and stats, and to keep its save data in Steam's remote storage so players get their progress back on the next launch.

Today the static helpers on SteamUnity read Instance, which can create the object, and forward to the private methods only when m_steamInitialized is true. Nothing ever sets that flag, and the private methods return false anyway, so the whole class is inert. initSteam returns early on its guard and otherwise calls Loadgame, which is empty, and Savegame is empty as well. The cause is simply that the Steam client is never started and no call reaches Steamworks.

My plan is to set m_steamInitialized from SteamAPI.Init() inside initSteam, just before Loadgame. That way the existing gate in every helper reflects whether the client really came up, and without Steam running the helpers keep returning false instead of throwing. Quitting already clears the flag, so I also call SteamAPI.Shutdown there. Each private method becomes a one-line forward to the matching SteamUserStats call, using IndicateAchievementProgress for progress and the int and float SetStat overloads. For persistence I use remote storage rather than a local file, because the save should follow the player across machines. Savegame writes the byte array to the savegame.dat name only when data.Length is at most MAX_FILE_SIZE; larger data is silently skipped, and that is worth keeping in mind. Loadgame reads into a buffer of MAX_FILE_SIZE bytes and passes it to SaveGame.Load only when FileRead returns more than zero. The buffer will usually be longer than the saved bytes, and SaveGame.Load ignores the trailing ones.

Savegame and Loadgame are public statics and don't check the flag, so I still need to check whether OnSavegame guards against Steam being down. I also need the new SaveGame store so that the LevelData effect getters can read real values. Tests should show that the helpers return false when Init fails, that a save followed by a load gives back the same keys and values, and that data above the size limit is not written.